The test harness brings all of System.Reflection into scope for the whole file, yet it uses reflection in only two places: calling the scanner control's protected OnPaint and reading a message box's private msgbox_text field. That wide import can let names clash or resolve in surprising ways in the tests. I want the file to keep its own scope narrow while behaving the same. The summary on Words also says the page is 300 dpi, which the bitmap probably does not promise, so the comment should stop saying it.

The harness imports System.Reflection at the top of the file. Only two helpers need it. The paint helper looks up Control.OnPaint with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on Scanner to render into a bitmap. Press reads the msgbox_text FieldInfo off a dialog so it can keep the message text before clicking a button. Because of the import, every short name in System.Reflection can be seen throughout the harness, including inside the test helpers. That risks ambiguity with names from the project or from Windows Forms and drawing.

I would rather drop the import than alias it. I will write Reflection.BindingFlags and Reflection.FieldInfo at the two call sites. This relies on System being imported for the project, which VB projects usually do, but I need to check that. If it is not imported, the names have to be written as System.Reflection instead. The lookups themselves stay the same: the same method and field names and the same binding flags. So OnPaint rendering and message capture should behave as before. The assembly-level CollectionBehavior attribute that turns off test parallelization does not depend on the import and remains.

The Words summary claims a white 300 dpi side. The method builds New Bitmap(1200, 150 * lines.Length + 100) and draws 48-pixel text. It probably never sets a resolution, so I will drop the dpi claim rather than add SetResolution. Adding it could change what the recognition code sees. No new test is needed. The existing tests that paint the scanner and press dialog buttons should still compile and pass, and that confirms the qualified names resolve.